The document-browsing controller no longer builds. It reads the logged-in user by calling `CurrentUser()` as a method in several places: when browsing documents, when creating or renaming a folder, and when writing the operation log. The shared controller members, such as the current user, user name and connection string, are now exposed as properties, not methods. This controller needs to use them the same way, so the project compiles again and these actions keep recording the correct user.

This controller calls `CurrentUser()` in every place that needs the current user. It passes the result to `DocumentOperationHelper.BrowseDocuments` when listing a directory. It passes it to the helper call that creates a folder, both in the "新建文件夹" branch and in the branch that reuses the last entry of `curDirs`. It also passes it to `DocumentOperationHelper.UpdateLog` when recording the action. Other controllers are switching from method calls to property access, for example `UserName` and `this.ConnectionString`. That suggests the base member `CurrentUser` is now probably a property, so the call syntax here no longer compiles. The fix is to read `CurrentUser` (or `this.CurrentUser`) at each of these call sites. I won't add a method wrapper back on the base class, because the other controllers are moving the same way and one access style is simpler to keep.

The value passed to the helpers should be what the old method returned. I still need to check that the property returns the same type and the same content, so that browsing filters and log entries still carry the same user. The other members here, such as `DBGetDocumentPath()` and `CreateWebEditionName()`, stay method calls. I'll leave them alone unless they were converted too, which needs a check. A test should browse a directory, create a folder and check the log row, confirming that the user recorded matches the logged-in user.